Folder and file entries in the tree sometimes show the wrong label. The node text is meant to be just the item's own name, but when a path uses forward slashes (for example, a root typed as "C:/data/"), a child such as "C:/data/reports" shows its whole path instead of "reports". Every folder and file node, whether ordinary or a reparse point, and in both places where the tree is filled, should show only the last part of its path, whichever separator the path uses. The full path should still be kept on the node as it is now.

Today each folder and file node gets its label by slicing the full path after the last backslash, using `dir.Substring(dir.LastIndexOf("\"c) + 1)` and the same for `filee`. The full path goes into `Tag`, and the duplicate checks compare against `Tag`. The same slicing shows up for reparse-point folders (image index 10), ordinary folders (image indices 0 and 1, with the "Loading..." placeholder child), and files (image index 2). It also appears in two nearly identical blocks, probably one for the first fill and one for expanding a node.

The slicing only knows about the backslash. If a path has no backslash, `LastIndexOf` returns -1, the start index becomes 0, and the node shows the whole path. That is what happens when the path is built on a root written with forward slashes. With mixed separators the label is cut at the last backslash, so any forward-slash segments after it stay in the label. It also repeats one expression twice per call, which makes the duplicated blocks harder to keep in step.

I'll replace every occurrence with `IO.Path.GetFileName`, which treats both directory separators as boundaries and says plainly what it does. I'm not cleaning up the input path, for example by converting slashes in `Tag`. That would change the value the duplicate checks compare against and the value other code probably reads back, and I only want the label to change. Writing a helper that searches for both characters would just reimplement the framework call.

Some edge cases are worth checking. A path ending in a backslash gives an empty name either way, so nothing gets worse there, but I don't expect enumerated children to end that way. A bare drive like "C:" would now produce an empty name where the old code returned "C:". These nodes are children found under a parent, though, not drive roots, so that probably doesn't matter here. Whether root nodes elsewhere use the same slicing still needs a look before I change them in the same way. Labels for ordinary backslash paths stay exactly as they are.

Both blocks have to change together, and I should search the rest of the project for the same `LastIndexOf("\"c)` pattern that builds display names. A test should feed in a plain backslash path, a forward-slash path and a mixed path, and check that the node text is only the final segment while `Tag` keeps the full original path. It should cover a reparse-point folder, an ordinary folder with its placeholder child, and a file.